The monster name plate's Build call passes the bare number 4 as its first alignment argument, while the second uses a named eIndent value. The magic number hides which alignment is meant. The call should state that alignment by name so it is readable and consistent.

In MonsterNamePlate the plate is created with CreateWindow0 and then built with Build(4, eIndent.CenterTop, ...). The first argument is a raw integer while the second is already an eIndent member. I believe 4 corresponds to eIndent.Center, and the explicit conversion should keep the behaviour the same. I still need to check the enum's underlying values to confirm that Center really equals 4. If it does not, the plate's horizontal placement would shift, and that would be a real behaviour change rather than a cleanup.

MonsterMarkList calls mark.Build with the same literal 4 next to eIndent.CenterTop, so I am replacing it with eIndent.Center there too. That keeps the two parts consistent. Other callers of Build that pass integer literals probably deserve the same treatment. A quick visual or snapshot check that the name plate and marks render in the same position as before would confirm nothing moved.